The options screen code has small readability problems. A lookup helper takes a parameter named `sprite` that actually holds an asset name. The language panel takes a needless `.transform` detour on a field that is already used as a Transform. Tidy these so the code reads honestly, without changing behaviour.

In `getFlagSprite`, the string parameter is called `sprite` while the loop variable is a real `Sprite` called `image`. So `image.name == sprite` reads like a sprite is compared to a name. Renaming the parameter to `spriteName` makes the comparison self-explanatory. Matching still uses `image.name`, and the method still returns null when nothing in `SpriteFlags` matches.

In `Language()`, `LanguageGameObject` is used as a Transform: `DOScale` is called on it directly and `.gameObject.SetActive` is reached through it. That makes `LanguageGameObject.transform.localScale` a round trip to the same object, so I set `localScale` on it directly.

Retyping the field to a GameObject is the other fix the name suggests. I'd rather not, because it would probably break existing inspector references and force `GetComponent` calls everywhere. Nearby UI scripts have similar redundant `.transform` and `.gameObject` hops that are worth the same treatment.

A test should pin down two things: the language panel still starts at scale (0,0,1) and animates to one, and an unknown flag name still yields null.